Materials are wrongly placed in the "RESÍDUOS" group whenever their AutoId digits appear anywhere inside the CaminhoArquivoPLC setting. For example, id 12 matches when the setting holds 123. A material should count as residue only when its id appears there as a whole number.

Right now the grouping branch calls IndexOf on configuracoes.CurrentObject.CaminhoArquivoPLC with the material's AutoId converted to a string. Any substring hit sends the material to "RESÍDUOS". So if the setting lists 123, materials 1, 2, 12 and 23 are all grouped as residue, and the report totals drift. I could split the setting on a separator and compare the numbers one by one. But I don't know for sure which separator the setting uses, and it may also hold other text.

A regex with a negative lookbehind and a negative lookahead for digits around the id doesn't depend on any separator. It only requires that no digit sits directly before or after the id. An id at the very start or end of the string still matches. A test should check that id 12 is not residue when the setting holds only 123, and that 12 still matches when it stands on its own, for example "12;123".